In the classification activity, once eight right answers or two wrong answers are reached, the game manager's success or fail handler runs again on every frame instead of once. Also, after the last item the activity disables itself before the win can register. Each outcome should be reported once, and finishing the last item must still count as a win.

Right now Update checks RightDecisions == 8 and WrongDecision == 2. Inside each branch it calls gm.onSuccess() or gm.onFail() outside the won/dec guards. Only the sound is guarded, so the game manager gets hit every frame while the count holds. The fix is to move those calls inside the existing guards. That is simpler than adding new flags, and it keeps the call tied to the one-shot sound. The right-answer path has a second problem. When currentIndex reaches Draggables.Length, it calls ActivityCompleted() immediately, which disables the object. Update may never run with the final count, so the eighth right answer never triggers success.

I plan to defer ActivityCompleted by one second with Invoke, so Update runs at least once first. That approach should still be checked against any coroutines, such as rightco and NewActivity, that might still be running. A test should play all items correctly and assert exactly one success, then force two wrong answers and assert exactly one fail.